The sign enum used for cash and stock movements is referred to under several different member names across the codebase: positive/negative in mixed casing in some places, income/outflow in others. The sign-adjusted totals on the document entity (the "ConSigno" amounts, the signed pending amount, the signed paid amount) all depend on it. The references need to agree on one definition so the solution builds again. Credit notes and returns must keep coming out negative and every other document positive, because cash reconciliations and accounting entries read these signed figures.

Each signed property on this entity follows the same pattern. It takes the raw amount, such as TotalFinalIVAIncl, TotalNeto, TotalImpuestos, the discount totals, Monto, Redondeo or Recargo, and multiplies it by -1 when TipoDocumentoTipoMovimientoCajaSigno equals the negative member of Signo, or by 1 otherwise. The signed paid amount subtracts ImportePendiente.Value from the total before applying the same factor, and it relies on EsContado to guard the null case. ImportePendienteConSigno returns null when ImportePendiente is null. All of these compare against Signo.Negativo.

The trouble is that Signo is not spelled the same way from file to file. This entity uses Negativo. The stock code uses Positivo. Branch arqueo logic uses INGRESO and EGRESO, and the accounting code uses Ingreso. The enum is now defined once, with two members, POSITIVO = 0 and NEGATIVO = 1, and its doc comment says the value is the position of the label in the LabelConverter. TipoRedondeo follows the same upper-case convention, with NINGUNO and the rest. Every other spelling probably no longer resolves, so each reference has to move to the upper-case names.

I could add alias members to the enum, so that Negativo, EGRESO and Ingreso map onto the same values as the canonical names. That would cut down how many references need editing, but it keeps the vocabulary muddled, and a reader would keep wondering whether INGRESO and POSITIVO mean different things. Income is positive and outflow is negative in every place the sign is tested, so one pair of names is enough. I'll rename the references and leave the enum with exactly two members. In this file that means changing each comparison to Signo.NEGATIVO and nothing more. The arithmetic, the null handling and the property names stay exactly as they are.

The edge cases come from the property being Signo?. TipoDocumentoTipoMovimientoCajaSigno is computed elsewhere as NEGATIVO when TipoDocumentoEsDevolucion is true and POSITIVO otherwise, so today it is never null. If it ever were null, the equality test would be false and the factor would be 1, the same as before. ImportePendienteConSigno still returns null for a null pending amount. For the signed paid amount, a total of 1000 with 600 pending gives 400, or −400 on a return. Because the enum's numeric values are the label positions, I still need to check that any persisted sign values and the LabelConverter order agree with POSITIVO = 0 and NEGATIVO = 1. I haven't verified that yet.

Outside this file, the same rename reaches the TipoMovimientoCaja-based signed Monto, the stock quantity sign, the transfer validation, the arqueo theoretical-amount accumulation, the single-entry accounting skip, and the receipt-for-purchase branch. Some of those files also pick up other renames at the same time, in TipoRedondeo, TipoDoc, TipoArqueo and TipoCuentaContableGeneral, and they should be checked for meaning, not just for whether they compile. After the edits I'll search for any remaining old spellings of the sign members.

Tests should confirm that for a return document every ConSigno property equals the negated raw amount, and that for a normal document each one equals the raw amount. They should check that ImportePendienteConSigno passes null through and negates a non-null value for returns. They should check that the signed paid amount gives 400 and −400 in the example above. A further test should assert that POSITIVO and NEGATIVO convert to 0 and 1, so that a future reordering that would silently change stored values gets caught.